The class-by-teacher average report sometimes merges rows that belong to different class/teacher pairs. For example, class 1 with teacher 23 and class 12 with teacher 3 land in the same row, which shows wrong averages. Each class/teacher pair needs its own row with only its own per-item averages.

Right now each row's per-item average cells are stored in ViewData under a key made by gluing `Convert.ToString(t.ID1)` and `Convert.ToString(t.ID2)` together with nothing between them. The loop over `list2` appends a `<td>` for each rating item to whatever that key already holds. Because the two IDs run together, different pairs can produce the same string, such as 1+23 and 12+3. When that happens, the cells of one pair are appended onto the other pair's row. The fix is to put a separator between the IDs. A dot works because it cannot appear in an integer's string form, so "1.23" and "12.3" stay distinct.

The teacher-by-class report builds its key the same way with the order reversed, so it needs the same dot. Whatever reads these keys, probably the views, must build them in exactly the same format, or every row will come out empty. That still needs a look. A test should use two pairs that would collide without the separator and check that each row shows only its own averages.